The service configuration code, like several other spots in the project, stores the computed REST base URL in a temporary local before copying it into `BaseUrl`. This adds noise without adding meaning. It should be tidied as part of a wider cleanup of redundant temporaries, with configuration behaviour unchanged.

At the moment the code builds a local `url`. If `this[ServiceRestBaseAddress]` already starts with "http://" (checked case-insensitively), it takes that address, coalesced to "". Otherwise it prefixes "http://" and appends ":" plus `this[ServiceRestPort]`. The next statement only copies `url` into `BaseUrl`, and the local is never used again, because the `Uri.TryCreate` check reads `BaseUrl`. I will assign the conditional expression straight to `BaseUrl` and drop the local. The same cleanup applies to the logging target wrapper, the update action delegate, the component list, the process start-time conversions, and a duplicated `LastWriteTime` assignment elsewhere.

I will keep the expression character for character, so the scheme check, the port handling and the later absolute-URI and http-scheme validation behave exactly as before. This is a readability change only. Existing tests should still pass. A small test should pin `BaseUrl` for an address that already has "http://" (used as-is, no port added) and for a bare host (gets the scheme and the port).